In the code that loads unlocked items from a file, a local variable is named `unlocedItemsDic`, which is misspelled and abbreviated. It should have a correctly spelled, descriptive name so the loading code reads clearly and matches the naming used elsewhere in the project.

The loader in LoadAndSaveAboutUnlockedItemsFromFiles reads the JSON at the given path. It deserializes it into an UnlockedItemsDataList and turns that into a dictionary with ConvertUnlockedItemListToDictionary. It then gives the dictionary to a new UnlockedItemsData through SetUnlockedItemsForTheWholeLevel. The local that holds the dictionary is called `unlocedItemsDic`, a typo plus an abbreviation. That makes it harder to read and to search for. I'll rename it to `unlockedItemsDictionary`. This matches the full words in its type and in the method that builds it, and it fits the other descriptive renames going in elsewhere in the codebase.

The variable is local and used only twice, in the declaration and in the setter call. So the rename cannot change behaviour and no other file needs to change. The JSON shape, the conversion and the return value all stay the same. No new test is needed. At most, an existing load round-trip check should still pass, and the project should compile cleanly.